In the registration screens, the methods that reload the SD16 list have names that don't say what they do: loadGrid2, prindSD16Have2, prindSD16HaveAmphor2 and prindSD16HaveAmphor2Type5. Give them names that describe what each one loads, so the form's code can be read and maintained. Behaviour must not change.

The form is a partial class spread over several files. loadGrid2 runs after a report is shown. It checks cboTypeAcc, and for types "3" and "4" it requires a sub-district. If none is chosen it shows the "กรุณาเลือกตำบล" error and returns. Otherwise it calls prindSD16Have2, which loads by sub-district. Every other type goes to prindSD16HaveAmphor2, which loads the whole district. There is also a Type5 variant that differs only in the year a new MARK stores. "prind", "Have" and the trailing "2" tell a reader nothing, so I rename by scope: ReloadSd16List, ListSd16BySubdistrict, ListSd16ByDistrict and ListSd16ByDistrictType5.

This is a rename only. Bodies and branch conditions stay the same, including the difference in how type "5" is handled between call sites. Each method is private, so every reference lives in the partial-class files of this form. That means updating the declarations, each call site in the event handlers, the second report-printing path, and the doc comment that refers to the old district method by name. A clean build, with no leftover old names, confirms nothing was missed. A manual check that each type still fills radGridView3 the same way is enough.